The game needs a fourth map place, and that place holds one treasure chest. Today the per-map tables only cover three places, so the new map has no area-name entry and no chest count. It should behave like the other maps, with its chest working.

In gameSystem, per-map data lives in parallel arrays indexed by the map place from gctrl_map_idx_get. Right now map_area_name_tbl has three entries, each a single -1, meaning no named parts. map_item_max_tbl is { 0, 1, 0 }, so only the second map has a chest. A fourth map index would read past both arrays and probably throw. I'm extending both tables in place instead of special-casing index 3 in code, so every map keeps the same lookup path. The new map gets -1 for area names because it has no named parts, and 1 in map_item_max_tbl for its single chest. I'll update the comment to match.

Other per-map tables that rely on the map count still need a look, and so does the code that places that chest's item through item_base_tbl. A test should load map index 3 and check that the chest count is 1, the area name lookup returns the no-parts result, and maps 0–2 behave as before.